Tests that open a table through the helper for another player (the `Other` class) and give no convention get a table that never has its convention set. The room probably does not list such a table, so a client cannot find it. Tables should get a default convention of two places, and callers should be able to choose their own place count.

Today `table` creates the table in room 1 and calls `sit` at place 1 with whatever convention the caller passes. `sit` sends `apply_convention` only when that array is non-empty, so a bare `table(handle)` call sends none. The comment I'm adding rests on the room listing a table only once its convention is set. When `sit` does send a convention it always puts `places` = 2 first and then the caller's attributes. A caller who passes its own `places` would therefore send that attribute twice, which XElement rejects as a duplicate.

I'll give `table` a default of `places` = 2 when no convention is passed. In `sit`, the fixed `places` = 2 is added only when the caller's attributes don't already name `places`; passing null there is harmless. I keep the `Length > 0` check in `sit` so that joining someone else's table still sends no convention. Tests should pin down three things: a plain `table` call is listed in the room, and tables of three or four places sit correctly. Those larger tables probably matter because the player scene now gives views other place counts.